The first batch the scooter delivers carries only five penguins. We want it to carry seven, with the batch value scale raised to match. The return-to-park test should then expect a player who comes back to find seven collected penguins and 70 coins.

The game's batch data currently uses a base value of 5. That is why the first batch brings five PONGO penguins, and collecting all of them at 10 coins each gives 50 coins. Other tests probably change along with the data so that the base value becomes 7. In this test, the player waits 25, taps ScooterPingu five times and quits. On return the test expects "coins 50" and five PONGO entries. With seven penguins in the batch, five taps would leave two still on the scooter. So the scenario here no longer means "emptied the scooter, then left".

I want to keep that meaning. The player should tap seven times, and the assertions should become "coins 70" and a count of 7. The rest of the test should stay as it is. The count of penguins in the left state and the back state must still match. Batch 1 must still hold. The countdown must still fall inside the window of 9 to 12 seconds less. Those checks do not depend on the size of the batch.